The wikilink parser has two local variables with near-identical names, nameLookup and lookupName, which hold different things. The first is the trimmed target that goes to the resolver. The second is the stripped display name. This makes the code easy to misread and misedit. Please give the resolver's input a name that says what it is. Parsing and resolution behaviour must stay exactly the same.

Right now the parser first takes targetPart. It cuts off anything after the first '#' as the anchor, trims what is left, and stores it in nameLookup. It then copies that into lookupName and strips any folder prefix (and probably the .md extension) from the copy. The comment says the resolver gets the trimmed name with folder and ".md" kept. So _resolver.Resolve is called with nameLookup, not lookupName. Two names that differ only in word order invite someone to pass the wrong one. I rename nameLookup to target, because it is the link target as written, before any stripping. I leave lookupName as it is.

This is a rename only. The empty-string guard before Resolve, the first-'#' anchor split and the trim stay the same. Existing tests should still pass. A useful one to have confirms that a target like "Folder/Note.md#Head" reaches the resolver as "Folder/Note.md" with anchor "Head".